Interpolated terrain polylines bend back at their final point. At the tail of each curve the spline folds in on itself instead of continuing smoothly outward, so roads and ridges look kinked or hooked where they end. The end of a curve should behave the same way as its start, so that terrain lines finish cleanly.

Before interpolating, both code paths pad the control points with a dummy point at each end, because a spline segment needs a neighbour on each side. The leading dummy is built as the first point plus (first minus second), which mirrors the second point across the first. The trailing dummy is built as the last point plus (second-to-last minus last). That does not mirror anything. It puts the dummy on top of the second-to-last point, so the last span curves back toward where it came from. The comment states the intent: for last points (4,0) and (5,0) the dummy should be (6,0). The current formula gives (4,0).

The fix is to swap the operands so the trailing dummy is last plus (last minus second-to-last), matching the leading side. The same wrong expression appears in both the pDummy block and the cp block (the one using polyLineProps.Segments), so I correct both. A test should check the comment's case, that (4,0),(5,0) produces a trailing dummy at (6,0), and that collinear control points interpolate to a straight line with no overshoot past the last point.